When a user fills an AcroForm field and saves, the whole document has to come back out intact, not only the form. Two kinds of catalog-level data need a regression guard. The first is embedded attachments, including the creation and modification dates in their parameters and the catalog's associated-files array. The second is the optional content (layer) configuration, including nested groups and labelled groups in the display order. Losing either one silently damages the user's document, so the form-filling test suite should cover these round trips.

The `Template` helper in these form tests builds a small one-page PDF by hand. It has a fixed catalog with an AcroForm, a page, a text widget "Name", a check box, the Helvetica resource, a content stream and two appearance XObjects. It writes each object in turn and records its offset for the xref. The catalog string is closed directly after the AcroForm dictionary, and the object array cannot be extended. That means no test can add catalog entries such as `/Names`, `/AF` or `/OCProperties`, or add objects those entries would refer to. So nothing checks that filling a field and saving keeps that data.

I will extend `Template` instead of writing a second generator. I add a `catalogEntries` string that is placed just before the catalog's closing `>>`, and a trailing `params string[] moreObjects` that is concatenated onto the fixed array. Both default to nothing, so the catalog string comes out exactly as before, and the existing callers and their expectations are left as they are. The offset loop already runs over `objects.Length`, so objects appended after the concatenation get offsets and xref entries automatically. The tests assume the appended objects are numbered from 10, which depends on the fixed array staying at its current size. If someone later adds a fixed object, these references shift, and that coupling is worth keeping in mind. The concatenation needs `System.Linq`. Callers pass the new arguments by name, after `label`, so `nameDa` keeps its default.

The first test embeds a file. The Filespec with `/AFRelationship /Data` is listed both in the EmbeddedFiles name tree and in the catalog's `/AF`. Its EmbeddedFile stream carries `/Params` with `/CreationDate` and `/ModDate`. After filling "Name", the test decodes the saved bytes as ASCII. It checks that the literal creation date string is still present and that `/AF` is still an array whose first item is an indirect reference. The regex allows any object number, because the writer may renumber objects. One thing still needs a look: whether the saver might place these dictionaries inside a compressed object stream. If it does, a plain text search would miss them, and I would have to inflate first the way `InflatedStreams` does for content.

The second test sets up four OCGs and a display order that mixes three forms. It has a bare nested array of two groups, a plain reference, and a labelled group `[(Notes) 13 0 R]`. The test saves, reopens through `PdfFixedDocument`, and checks `OptionalContentProperties.DisplayTree`. It expects four top-level nodes, with the fourth, the labelled group, holding exactly one child.

I expect the unlabelled leading array to be flattened into two sibling nodes. That is probably how the library reads an array that does not follow a group, and the count of four rests on it. If that reading is wrong, the count assertion will be the first to show it.

I reopen the document rather than search the text here. Order is a structural property, and a byte search could not tell whether nesting and labels survived. Together the two tests pin down three things: attachment metadata, the associated-files link, and the layer hierarchy. Each must survive the write path that filling a field triggers.